In the converter that turns a POS unit row into its status text, the pattern variable for the row is named `request`, so it reads as if it were a single surveillance request rather than the whole unit row. The misleading name makes the logic harder to follow. It should be renamed to match what it holds, with behaviour left exactly as it is.

Inside Convert, the `value is PosUnitRow` pattern binds a variable called `request`. Every use of it then reads oddly, such as `request.HasRequests()`, `request.SurveillanceControls` and `request.GetFirstRequest()`. It looks as if a request holds requests, when it is really the row. The logic itself is fine. With no requests, the text comes from Status. With more than three SurveillanceControls, the text is the count minus two plus the lowercased "controls" resource. Otherwise the static Convert overload is called on the first request's SurveillanceType. I only want the name to say what it holds, so I'm renaming it to `posUnitRow`, which matches the type.

This is purely a rename inside one scope. The comments, the `> 3` threshold, the `- 2` arithmetic and the overload choice all stay the same. I'll check that no other local in the method already uses `posUnitRow`, so the rename doesn't shadow or clash with anything. No test needs to change, but existing converter tests should still pass, since the output is the same for every input.